The custom message box (MSB) is shown without an owner. When it closes, focus and keyboard input do not reliably go back to the window the user was working in. The timed variant is also closed with Close() from a timer. Dismissing the box should return input to the screen that opened it, and the timed close should end the modal loop cleanly with an OK result.

Today both Show overloads call ShowDialog() with no owner. The timed overload's timer calls mb.Close() inside its Tick handler. Without an owner, the window manager picks whichever window it likes to activate once the dialog goes away. That is probably why input ends up lost, or goes to the wrong window, after a message box. I'll add a small private helper. It picks ActiveForm, or falls back to G.mf, and passes that to ShowDialog(owner) only when it is non-null and Visible. Otherwise it keeps the plain ShowDialog(). This covers the startup or hidden-main-form case, where using an invisible owner would be wrong.

For the timer, setting DialogResult = OK is the normal way to leave a modal dialog. It also makes the return value explicitly OK instead of depending on whatever Close() reports. A test should check that after the timed and the button variants close, the owning form is active again. It should also check that the timed one returns OK.